The aspect-ratio fix-up in FixResolution's start-up code stores the screen aspect in a variable called `num` and casts the height redundantly. Readers have to work out what `num` means. The variable should be named for what it holds and the arithmetic left tidy, with no change in how the camera is adjusted.

Right now the code computes `(float)Screen.width / (float)Screen.height` into `num`. For orthographic cameras only, it then uses `num` in the `ScaleAndCrop` and `ScaleToFit` branches. `ScaleAndCrop` multiplies `orthographicSize` by `virtualAspectRatio / num`. `ScaleToFit` returns early when `virtualAspectRatio <= num` and otherwise applies the same multiplier. The name `num` says nothing, so I'm renaming it `screenAspect`, which matches the nearby comment about the actual screen aspect. I'm also dropping the cast on the height: once the width is a float, the division is already done in floating point, so the result is the same. I'm keeping the cast on the width, because without it integer division would truncate the ratio.

This is a readability cleanup in the same spirit as similar tidying elsewhere in the project, such as removing redundant casts and naming a bool parameter `paused`. The logic stays the same, including the `<=` comparison and the `StretchToFill` branch. A test, if one is wanted, should check that an orthographic camera on a screen wider than the design gets the same size as before under each scale mode. It should also check that `ScaleToFit` still returns early when the design aspect is at most the screen aspect.